In `Slot`, the code that spawns a part next to the slot casts every `Instantiate` result with `as GameObject`, once for each of the six directions. The cast does nothing now that `Instantiate` returns the same type it is given, and it clutters the code and triggers redundant-cast warnings. It should go, and the spawned part must still be positioned, parented and hidden exactly as before.

Right now each direction branch ("up", "down", "right", "left", "front", "back") calls `Instantiate(part, position, transform.rotation)` with an offset of 0.6 along the slot's up, right or forward axis, negated for the opposite direction. Each result is then passed through `as GameObject` before being stored in `inst`. Unity's generic `Instantiate` returns the same type as the object passed in. `part` is probably declared as a GameObject (I should confirm its declaration), so the result is already a GameObject and the `as` does nothing at runtime. It also hides intent: an `as` that fails gives a silent null, whereas a plain assignment lets the compiler catch a type mismatch.

I am only dropping the cast from the six calls. The offsets, the rotation, the `inst.transform.parent = transform` line and disabling the slot's `Renderer` all stay as they are. I am not folding the six branches into a lookup or a switch, because that is a wider refactor than this cleanup needs. If `part` turns out to be typed as a plain `Object`, the assignments will no longer compile, and that is the signal to type it properly. A test should check that a part with each direction spawns at the expected offset, ends up a child of the slot, and leaves the slot's renderer disabled.